The shipment type for line-haul is spelled `Linehaul`, which does not match the `LineHaul` casing used everywhere around it, such as the `STS_LineHaul` flag and the `ShipmentsLineHaul` property. Code that refers to this shipment type should use one consistent spelling, so the type reads the same as its flag and property and is easier to find. Filtering behaviour must stay exactly as it is.

In `AssignmentList`, the `ShipmentsLineHaul` property and the filtering switch in `GetShipmentsList` refer to `STY_ShipmentType.Linehaul`. The line-haul case keeps shipments of that type whose `AddressFrom.ADR_HUB_Id` and `AddressTo.ADR_HUB_Id` are both non-zero. The combined branch also uses `Linehaul`, gated by `STS_LineHaul`. Meanwhile, the flag and the property both spell it `LineHaul`, so the enum member is the odd one out. The enum itself is probably being renamed to `LineHaul` in another file, and these references have to follow, or this class stops compiling.

I'm doing a straight rename of every reference rather than adding an alias or a second member. Two members would let both spellings live on. A pure rename keeps the numeric value, so stored `SHI_STY_Id` values and the hub-to-hub conditions behave exactly as before. I still need to search the rest of the project for `Linehaul`, including any string-based lookups or serialized names, because a rename only catches typed references. A test should check that a shipment with both hub ids non-zero and the line-haul type still appears in `ShipmentsLineHaul` when `STS_LineHaul` is set, and is excluded when the flag is off.